The tour overview page comes up without content. Its constructor asks for the page to be built, but nothing fills in the toolbar or the list, so drivers see no tours and cannot tap one to open its dialogs. The page should list the tours, active ones by default and all of them on request, ordered by planned start. Each row shows number, date, start time and description. An empty list should show a clear message. The tour status should also be available in each tour's data, so dialogs and row texts can use it.

The tour page's constructor ends by calling InitializePage, and the handlers the page needs are already here: OnClickListItemHTML and OnLongClickListItemHTML, which look a tour up by key, and SetRowDataTourkopf, which turns a Tourkopf cursor row into a dictionary of display values. What is missing is the override that builds the page. Probably the base version builds nothing, so the page stays empty. Several sibling pages lack the same override, and I am adding it to each of them. Here I handle the tour list.

I give the page a back button and the default orientation, and an empty title. The toolbar gets four actions: cancel goes to OnClickHomeButton, refresh to OnRefreshDialog, details to OnClickShowAllTours, and new tours to OnClickTourGet. Then I rebuild m_mapTourData from scratch. The query is SELECT * FROM Tourkopf, with WHERE TOUR_AKTIV = 1 unless m_bForceShowAllTours is set, ordered by TOUR_TOURBEGIN_PLAN and then TOUR_ID. Each row goes through SetRowDataTourkopf and is stored under its TOUR_ID. I still need to confirm that SetRowDataTourkopf really writes a "TOUR_ID" entry, because the map key comes from it. The cursor sits in a using block so it is closed even when a row throws.

For display I use an HTML table in a web view rather than a data-row list adapter like the person and article pickers. The click handlers already here take a string key from the HTML click. Each row is one cell. Its first line is formatted from "#TourNr# #TourDatum# #TourBeginnPlanOnlyTime#" and its second from "#TourBezeichnung#", both through GetFormattedString. The cell's click hashtag becomes the generator's internal click URL. #INTERNALKEY# is replaced with the HTML-encoded TOUR_ID, so an ID with odd characters cannot break the markup. When the map is empty, one centred row shows text 73106 instead. The web view IDC_TOUREN is wired to both the click and the long-click handler, and ResumePageLayout finishes the page.

Some edge cases need care. The SQL sorts the rows, but the list is built by iterating m_mapTourData.Keys. So the display order depends on WkDataItemDictionary keeping insertion order, and I should check that. Two rows with the same TOUR_ID would overwrite each other, so the last one wins. The purpose of arrZeile1 and arrZeile2 in GetFormattedString is unclear to me. I only pass them through and should check what the helper puts in them. Toggling "show all" or refreshing must call InitializePage again, and the map is recreated each time, so no stale tours remain.

The status part is small. SetRowDataTourkopf has no case for TOUR_STATUS, so the value never reaches the row dictionary. I add the value twice: under the raw key "TOUR_STATUS" for code that reads the field directly, and under "TourStatus" so a #TourStatus# placeholder can be formatted like the others. I should check that no other column already writes "TourStatus", since a second Add for the same key might fail.

A test should check four things. By default only rows with TOUR_AKTIV = 1 appear, and after the force flag is set the inactive ones appear too. Rows appear in planned-start order, with TOUR_ID breaking ties. An empty table gives the message row and no tour rows. A click on a row passes back its TOUR_ID, and that ID finds its entry in m_mapTourData, with TourStatus filled in from the column.